On the device access page, an empty or mistyped index, such as a blank field or "zz", is quietly read as index 0, so a read or write goes to the wrong object. Only a real zero such as "0" or "0x0000" should mean index 0. Anything else should be refused, the way a malformed value is.

Today `ParseHex16` trims the input and strips every leading '0', 'x' and 'X' in one step. It then falls back to 0 whenever `ushort.TryParse` fails. That fallback covers two quite different cases. "0x0000" strips down to an empty string, fails to parse and lands on 0, which is correct only by accident. A blank field, "zz", or a number too large for 16 bits also lands on 0, which is wrong. I want to keep the stripping but split these cases. I check the trimmed input, not the stripped one, for emptiness. If stripping leaves nothing, I parse "0" in its place. Any other parse failure throws a `FormatException` that names the index.

I throw rather than return a nullable because the malformed-value path probably refuses input the same way. If so, the callers' existing error handling can report the bad index too. I still need to check that every caller of `ParseHex16` catches the exception and shows it, rather than letting it escape the event handler. Tests should pin these cases: "", "  " and "zz" are refused; a value above 16 bits such as "10000" is refused; "0", "0x0000" and "00" give 0; "0x10" gives 16.